The controller still imports the `FendeVan.NORVALIX.PAF_ECF.Controller` namespace, which the project no longer uses now that those types live under `FendeVan.SATIS.PAF_ECF`. It also imports `FendeVan.ZENVOVIA.PAF_ECF.Core.Operations.Cupom.Param`, which it doesn't need. The file should compile against the current namespaces with no stale imports.

This controller sits in `FendeVan.ZENVOVIA.PAF_ECF.Controller`. It pulls in `FendeVan.NORVALIX.PAF_ECF.Controller` along with the ZENVOVIA namespaces. The NORVALIX namespace is being retired across the solution. Other files are switching their NORVALIX usings to the SATIS equivalents, such as `FendeVan.SATIS.PAF_ECF.Controller` and `FendeVan.SATIS.PAF_ECF.Core.Model`. So this file probably fails to resolve whatever it took from NORVALIX unless the using moves with it. The direct fix is to point that using at `FendeVan.SATIS.PAF_ECF.Controller`. Adding an alias or qualifying names at each use site would only spread the rename further.

I am also dropping `Core.Operations.Cupom.Param`, because I believe nothing in this file still uses its types. That needs a build to confirm. I should also check that the SATIS controller namespace introduces no type names that clash with ones already imported from ZENVOVIA. A clean build of this file is the real test, along with a quick run of the controller's main flows.